When a VNA application asks for its calibration kits under its own application name, the kits are not placed in that application's object store. The builder registers them only once, before any name is given. The kits should be resolvable from the named application's store, so each application gets its kits from its own container.

Today `Instance()` builds the builder and registers the kits before `WithAppName` is ever called. `WithAppName` only records `AppName` and returns `this`. `GetAccess` then hands back the access object created in the constructor, so the name never reaches the container. I make `WithAppName` act only when the name actually differs from the current one. In that case it sets the name, runs `RegistrateDependencies()` again, and builds a fresh `CalKitAccess` over `_container`. The guard avoids registering twice when the same name is repeated. I keep the chaining return and update the `GetAccess` comment to match. An alternative would be to defer all registration until a name is known, but callers that never set a name probably still depend on `Instance()` working on its own.

The test should call `CalKitFactory.GetCalKits("VNA_APP")` and then resolve the named `IAppObjectStore` for "VNA_APP" from `ObjectRepository.Instance()`. It should assert that the store exists. It should then assert that the SOLT coaxial N-male kit from the factory is the same instance the store's `NamedStore` returns under "SOLTCoaxialNConn_M".